The main window has no way to open the adjacent register. Other registers, such as reports and the Pelnevan documents, each have a menu entry that switches the main window to their screen. The adjacent register should open the same way, with its own controller and view, and behave like the other registers.

Separately, the wagon operations base update prompt only appears as part of the startup backup check. Users should also be able to ask for that update on its own, without going through the backup check.

The main controller follows a fixed pattern for every register. It declares a field for the register controller. It creates the controller with `this` and `_NsiCtrl`, adds it to `Controllers`, and assigns its `RegisterView` from a `ViewManager` factory. It then subscribes a handler to a "…Needed" event on the view, and that handler calls `View.SelectInterface` with the matching `MainWindowInterfaceType`. `ReportRegister` is the closest model. The adjacent register has none of this wiring, so nothing in the main window can reach it.

I will follow the same pattern rather than invent a new way to open this register. I add an `adjacentController` field next to `reportRegisterController`. I construct it as a `Register.AdjacentRegisterController`, add it to `Controllers`, and assign `adjacentController.RegisterView = ViewManager.AdjacentRegisterView()` alongside the other view assignments. A `ShowAdjacentRegister` handler subscribed to `View.AdjacentRegisterNeeded` then selects `MainWindowInterfaceType.AdjacentRegister`.

Keeping the controller in `Controllers` matters. Whatever iterates that list, probably for shared initialisation or shutdown, then treats it like its siblings. Ordering also matters. The view assignment runs in a separate block from construction, so I need to confirm construction runs first. Otherwise `adjacentController` is still null when its view is assigned. The existing registers depend on the same order, so placing the new lines next to `reportRegisterController` in both blocks should be enough.

Other files must change too. The view needs the `AdjacentRegisterNeeded` event and a menu item that raises it. `MainWindowInterfaceType` needs an `AdjacentRegister` member, and `SelectInterface` must handle it. `ViewManager` needs `AdjacentRegisterView()`. The `Register.AdjacentRegisterController` class itself needs a constructor taking the main controller and `_NsiCtrl`.

For the wagon operations update, `View_UpdateWagonOperationsBaseNeeded` is currently reached only through `CheckBackupNeeded`, after `View_CheckBackupNeeded`, and a comment fixes that order. I leave that subscription and its order alone. I also subscribe the same handler to a new `View.UpdateWagonOperationsBaseNeeded` event, so the view can request the update directly. Reusing the handler avoids a second copy of the update logic. However, if some view path raises both events in one flow, the prompt could appear twice. I need to check where the view raises the new event so that does not happen. I also need to check that the handler has no hidden dependency on the backup check having just run.

Tests should check three things. Raising `AdjacentRegisterNeeded` selects `MainWindowInterfaceType.AdjacentRegister`. After initialisation, `adjacentController` is non-null, is in `Controllers`, and has a `RegisterView`. Raising `UpdateWagonOperationsBaseNeeded` on its own reaches the wagon operations update handler. `CheckBackupNeeded` should still run the backup prompt before the update prompt.